Several EEPROM helpers in this namespace put a value into a local variable and then only return it. Examples are the offset-to-byte-buffer conversion, the proxy read path and the interface factory methods. This adds noise and static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In this file, the read routine fills wrBuffer with the high and low bytes of the offset. It sets a 10 delay through _SetDelayAfterOffsetWrite, calls connector.ReadBuffer into a local rdBuffer, and then returns that local. OffseToByteBuffer builds a two-byte array in wrBuffer and returns it as well. Neither local is inspected or changed before the return, so each one only adds a name. I want to return the expression directly. Nothing is lost, since the call order stays the same and an exception from ReadBuffer still goes to the existing catch block. The odd spelling of OffseToByteBuffer stays as it is, because renaming it would affect its callers.

The same pattern shows up elsewhere in the namespace: the Activator-based generic creator and the OpenInterfaceAT24C02/AT24C256 factories. I am cleaning those up in the same pass so the style is consistent. The current tests should still pass without edits. Any test should confirm that OffseToByteBuffer still returns the high byte first, then the low byte. It should also confirm that the factories still return the correct concrete EEPROM type.